The example scene's score form is filled with fixed, read-only text values, so nobody can enter scores. The form should let a player type in each of the four values (total score, silver, gold, rubies) before pressing update. Then the score update is driven by real input and can be exercised, including bad input.

Right now the setup loop builds a plain text element for each of totalScore, SilverCoin, GoldCoin and Rubby, seeded with "120", "30", "7" and "2". It registers each one on the UpdateScore component through score.Set. With nothing editable, UpdateScr only ever parses those constants. I want each field to be an InputField named field + "Field", whose textComponent is the text element, created with an empty value. I keep passing that same text element to score.Set, so UpdateScore's wiring probably needs no change. Reusing the existing Text and assigning it as the input's textComponent seems cleaner than changing what Set accepts.

Because the fields now start empty, pressing update before typing hands empty strings to the parser. That probably raises a FormatException, and I should surface it rather than hide it. The tests should first click UpdateScoreButton with empty fields and expect a FormatException. Next they type 500, 30, 7 and 2 into the four fields and click again. The state should then read "coins: 500 xp: 30 gold: 7 rubies: 2". The test harness needs a "type" command for this, which still needs a look.